The diagnostic dump of grouped bone positions is supposed to list spine, shoulder, arm, neck and hips entries. Keys that carry a " bare/" or " painted " suffix after the bone name drop out of the filter, so those bones go missing from the report. They should show up.

Today the filter on `cnt` tests the whole key with StartsWith("Spine"), EndsWith("Shoulder"), EndsWith("Arm"), and equality with "Neck" or "Hips". The bone name seems to be only the leading part of some keys, followed by " bare/..." or " painted ...". For those keys, EndsWith fails and the exact matches fail. Only the Spine prefix still works, and entries with a negative count still pass. So I need to take the bone name from the key before testing it. I cut at the last " bare/" and, if that is absent, at the last " painted ", using ordinal search. A key with neither marker stays whole.

I keep the existing predicate and the negative-count escape as they are, and only feed them the trimmed name. The printed line still shows the full key, because the suffix is the useful grouping detail. The ordering by count and the Take(80) cap stay unchanged. A test should check that keys like "LeftArm bare/..." and "Neck painted ..." are listed, and that an unrelated bone with a suffix is still filtered out.